The insertTextbox user control gives callers no way to hear when its text is edited. It also cannot drop its insert button when no popup strings are needed. Dialogs want to react to typing, and some places need just a plain, full-width textbox.

At present insertTextbox wraps textBox1 and btnInsert in tableLayoutPanel1. It builds the popup label and inserted-string collections in the constructor. Edits in the inner textbox never come out of the UserControl, so a handler hooked to the control's TextChanged never fires while the user types. The insert button is always laid out in the second column.

I will subscribe to textBox1.TextChanged in the existing constructor and re-raise it through OnTextChanged, so outside code sees it as the control's own event. I will add a ShowButton property that wraps btnInsert.Visible. Setting it also sets ColumnStyles[1].Width, to 20 or 0, so a hidden button gives its space to the textbox and leaves no empty gap. This relies on column 1 using an absolute size, which I should check in the designer code. A convenience constructor taking showButton and enabled chains to the default one so the wiring stays in one place. Tests should check that typing raises TextChanged on the control, and that ShowButton false hides the button and collapses the column.